The SAF-T export's working-document totals are broken. The totals query for CM, OR, FC and CC documents does not get its document-type filter, so these totals either fail to load or do not match the document type they are meant for. The export needs correct totals for each of the four types, kept in the same order as today. SAF-T files with wrong working-document totals do not agree with their headers and lines.

The totals method loads the "SaftWorkingDocumentTotalsV4" command once and runs it four times through Dapper. Each run gets an anonymous object with start, end, deviceId and a property named `type` set to DocumentType.CM, OR, FC or CC. The four results are then merged in that order. Dapper binds parameters by property name. The V4 totals SQL probably expects `@documentType`, so a property called `type` never reaches it. Depending on the provider, the query then errors on an undeclared variable or runs with the filter unbound. In neither case does each call return only the rows for its own type.

I will rename the property to `documentType` in all four calls. I won't change the SQL to `@type`, because the SQL text is a shared resource and the code should follow the name it declares. The nearby line queries already pass a typed, descriptive name (`invoiceType`). The four calls and the merge order stay as they are, and so does the note that a new working-document type needs its own query and merge block. I still need to check the SQL file for the exact parameter name, and whether any other caller runs this command with `type`. A test should export a period that has at least one document of each of the four types. It should check that each totals row carries the right type's values and that the rows come out in CM, OR, FC, CC order.